In the quest editor's map view, the yellow outline marking the selected tile shows up in edit mode even when that tile belongs to a different screen than the one being viewed. It floats over unrelated tiles. Partial repaints also leave the view drawn wrong. The outline should appear only for tiles on the current screen, and every repaint should render the whole view correctly.

In the tile loop, a tile's image is drawn only when its screenX and screenY match this.x and this.y. The outline check sits outside that screen test, though. So when t == this.ActiveTile in emEdit mode, the yellow rectangle is drawn at the tile's offset position even if the tile lives on another screen. Moving the outline check inside the screen-match block ties it to the same condition as the image. That is simpler than repeating the screen comparison in a second condition.

Separately, the paint handler allocates its BufferedGraphics from e.ClipRectangle, but Draw probably renders the full view in client coordinates. When only part of the control is invalidated, the buffer covers only that region, and the output can come out clipped or misplaced. Allocating from this.ClientRectangle gives Draw a buffer sized to the whole control. To check both fixes, I would select a tile, switch to another screen and confirm no outline appears, then invalidate a small region and confirm the view repaints correctly.